Opening a document in the administrator should start every feature rule that the installed modules' tbp files declare, not only the program's own, and it should do so without errors. Today nothing checks this on a document opened in the administrator. A rule that cannot be written, such as the plot rules naming the Relationship and TextLine class types, should surface as a failure.

The plot data tests hold a check that loads and starts the feature rules on a SqLite NewDocument and expects the PLT_PreventInsertOnTemlateInstances_BI rule to be written. That only covers a bare new document in the plot project. What matters is the administrator's path, where a document is opened through TBConnection and every module's tbp rule plug-ins are loaded once and their rules written. So I'm moving the check into the administrator tests. I build the document with the existing NewDocumentWithAFeatureClass helper, open a TBConnection on it, and run FeatureRulePlugInHandler.LoadAndStartFeatureRules. I collect every MessageOccurred message, mark the AnomalyLogEventArgs handled so the run continues, and assert that the list is empty. I also assert that the plot rule exists in connection.RuleDefs. I key it by the literal module name and full type name, because the administrator tests probably don't reference the plot assembly.

Writing these rules depends on the SqLite layer mapping every data type that the rule classes and module models use. Int32 needs a precision case in the schema code and a type code of 6 in the structure code, and Date should map to the same code as DateTime. The electric NA tests also gain a whole-model install after the rules load, to check the same path from the module side.